When a junction form such as the elbow form refills its design-alert checklist, it has to re-check the alerts the junction already uses. Each form reads the junction's alert IDs through a differently named accessor. The forms should all read the same per-position alert set ID, so that restored check marks reliably match the list's item data.

Right now ElbowForm looks up each of the junction's design alerts for positions 1 to NumDesignAlerts using GetExternalDesignAlertIndex(i). The value goes to Find_ListBox_ItemData_ListIndex, and an index of 0 or more gets SetItemChecked. The other junction forms do the same job through DesignAlert, DesignAlertIDNum, DesignAlertID, DesignAlerts or Item. I can't be sure every one of those returns the set ID that the list stores as item data, so each call site moves to DesignAlertSetID(i). The loop bounds and the negative-index skip stay as they are.

Keeping a wrapper like GetExternalDesignAlertIndex would leave the mismatch in place, so I'm dropping it. The other forms (valve, tee/wye, pressure junction, dead end, check valve, venturi and the rest) change the same way. Any other users of the old accessors probably still need a check. A test should give a junction several alerts, one of them missing from the refilled list. After the refill, exactly the alerts still in the list should be checked, and the missing one should be skipped without an error.